Cloud save syncing does not follow the session. The game uploads its whole save the first time it logs in and then sends diffs. After a logout it keeps sending them, and the server refuses each one. At the next login it falls back to sending everything again. A second run of the game on the same save starts from nothing instead of from what the server already holds. Each login should pick up from the server's copy of the save, send a diff when a copy exists and the whole save only when none does. Syncing should stop at logout. This avoids wasted uploads and pointless refused requests.

Today `OnLoggedIn` only initializes the sync state the first time, when `initialized` is still false. In that case it calls `Initialize(null, SyncMode.Full)` and then `Sync()`. Nothing listens to `LoggedOut`, so the timer keeps firing after logout. The existing test pins this down: a `cloud` after logout answers `ReplySyncCloudDocument InvalidArgument`, and the next login gets `ReplyUploadCloudDocument Success`, because the refused sync falls back to a full upload. The baseline is treated as "whatever this process last sent". That is why a fresh process, or a session after a gap, cannot diff against anything.

I want each session to start from the server's copy. At login I will call `DownloadCloudDocument` on the server service and handle the reply in a new handler. On `Success` it calls `Initialize(package, SyncMode.Diff)`. On any other result it falls back to `Initialize(null, SyncMode.Full)`. Either way it then calls `Sync()`. A `LoggedOut` handler calls `Shutdown()` if the state is initialized, so nothing is sent without a session. I considered keeping the local baseline and only pausing at logout. That would still break for a new process on the same data path, and it could drift from what the server really holds. Downloading costs one round trip per login and fixes both problems. The new download event and the `LoggedOut` hook must be unsubscribed in `OnDestroy` alongside the existing ones. The test host's doc comment for `cloud` also needs to describe the new behaviour. `Shutdown` probably needs a check that it resets `initialized` and stops the timer.

The test should check four things. A new account uploads the whole save and then syncs a diff. After logout, `cloud` gets "no reply". Logging in again gives a sync rather than an upload. A second `GameHost` on the same data path logs in and syncs a diff. For that last check, `Start` needs an optional data path argument.